The device communication editor no longer lines up with the enum names used across the rest of the communication code. It still refers to com page modes as classic/simple and to tracking modes such as WhileAdding, PingDevice and NetworkScan, plus an Enforcing encryption level, while neighbouring code now uses Classic/Standard, SystemAddress/Name/IPAddressTcp/DNS/Dummy and Required. The file needs to use the current names so the editor builds again. Page selection, address parsing, encryption attempts, the TLS fallback and gateway timeouts must all behave as before.

This editor decides several things by comparing against enum members. It picks the classic or the simple communication page from AvailableComPageModez, both when it creates the page and when it returns editor pages, including the PLC variant in GetPlcEditorPages. When it resolves an identifier, it takes a system address literally only if the tracking mode is WhileAdding. It tries encryption up front when the scanned target reports Enforcing. It tolerates a TlsCommunicationException, keeping the volatile node name, again only under WhileAdding. Finally, it maps PingDevice and NetworkScan to timeout use cases for the gateway scan.

The other files in this area already use a different set of names. The sibling editor code writes DeviceTrackingMode.Name, SystemAddress, IPAddressTcp, DNS and Dummy, BlockDriverType.TCP and RuntimeEncryptionSupport.Required. The field that used to start as Automatic now starts as SystemAddress. As far as I can tell, the enum declarations now carry these names, so the old members referenced here no longer resolve, and this file has to follow.

For the com page, the mapping is direct: classic becomes Classic, and simple becomes Standard. The Standard mode still builds a SimpleComPage and returns _simpleComPage, so nothing changes in the UI. For encryption, Enforcing becomes Required, which matches what the device description code now checks for the "enforced" TLS property. The tracking modes need more thought. WhileAdding guards two places: taking a bracketed system address literally, and tolerating a TLS failure. Both concern a device added by its system address, so SystemAddress is the matching mode. In the timeout logic, PingDevice leads to ElaboratePing, which fits the system-address case, and NetworkScan goes to SystemAddress's counterpart, Name. The other editor file already replaces NetworkScan with Name when it calls UpdateScanInfoAndTrackingMode, so Name keeps the IGateway4-dependent branch on the same path.

I could avoid touching this file by adding aliased members with the old names back into the enums. I don't want to do that. Duplicate enum values make ToString and switch statements ambiguous, and the rest of the code would keep two vocabularies side by side. Casting integers would compile, but it would hide any future reordering of the enum. Renaming the references here keeps a single set of names.

Some edge cases need a check. SystemAddress now occurs in both places where WhileAdding used to be, and it is also the default mode elsewhere. So a device that used to be Automatic may now take the literal-address path and the TLS fallback, and I need to check that this matches what the comments describe. The bracket stripping for "[0301.1234]" stays unchanged. I also need to confirm that no remaining switch in this file still names classic, simple or another retired member. Other files in the project may still need the same update.

A test should check the following. A valid bracketed system address in SystemAddress mode goes to the driver as-is, and in Name mode it goes through lookup. A target that reports Required starts with encryption. A TLS failure under SystemAddress, with a volatile node name present, keeps the address valid. The gateway scan timeout is ElaboratePing for SystemAddress and follows the Name branch for Name. Classic and Standard each produce the expected single editor page.